On the inspection study page in the scenario editor, some validation errors never appear against any field. Errors about hidden-failure finding and about the uncertainty of the average point of failure on a prediction go unnoticed, so users cannot see why a study is invalid. These errors should show against their fields like the other inputs do.

Each validation rule I add to the binding group takes a dictionary that maps the property name the model reports an error under to the view model property where the error is shown. On the study side, the map with CurrentInterval, PredictedInterval and the custom time unit entries has no HasFindingHiddenFailures. For each prediction, the failure map has only FailurePermissibleLimit, FailureAveragePointOfFailure and FailureFailurePointUncertaintyFactor. Any error the model raises under another name has nowhere to go, so it is probably dropped from the page.

The fix is to add the two missing pairs to the existing maps, with the same name on both sides like every other entry. I won't add new rules, because the same validation methods already cover these fields. I still need to check which validation method on each side reports these names and that the view model has properties with matching names. A test should make the study invalid for each field and confirm that the error reaches the matching view model property.